Entering a revocation key that the confirmation dialog cannot read currently stores that bad key with the module's row anyway, and the problem only surfaces later in the dialog. A key that won't read should be refused at the OK button with a message, leaving nothing stored, so bad data never reaches the module's row.

Today m_cmdOk_Click trims the text and upper-cases it with the invariant culture. If the result is empty, it refocuses the box and returns. Any other text is stored with the module's row and then handed to the confirmation dialog, which reports a key it cannot decode. By then the unreadable key is already saved. Leaving the check to the dialog is therefore too late. The check has to run before anything is written, and it should read the key the same way the dialog does, so both agree on what is acceptable.

I'll read the key up front the way the dialog does. Decoding failures are caught and logged through Logger with the method and file name, so a malformed string doesn't throw out of the handler. A failed decode and a result that is too short are treated the same way. The user sees the message from ResourceHandler under "ConfirmKeypopup.validate" for the current culture, focus returns to m_txtRevocationKey, and the handler returns before storing. The empty-key path keeps its silent refocus. Tests should cover three cases. A malformed key shows the message and leaves the row unchanged. A key that decodes but is too short behaves the same. A good key is stored and passed to the dialog as before.